The certificate troubleshooting test does not compile under the project's current build setup, which is now also used by a new command-line entry point. It should build and keep finding the user's certificate by issuer and serial number exactly as before.

The test opens the current user's personal store read-only. It queries store.Certificates with LINQ: Where the issuer name contains certToFind.Issuer and the serial number equals certToFind.SerialNumber, then FirstOrDefault. If nothing matches, it logs an error naming the issuer. The collection is an X509Certificate2Collection. Depending on the target framework, that type probably exposes only the non-generic IEnumerable, so Where has nothing typed to bind to and the build fails.

The smallest fix is Cast<X509Certificate2>() before Where. It works whether or not the collection is generic, and it leaves the predicate and the null handling untouched. Rewriting the lookup as a foreach, or using the collection's Find with a serial-number filter, would change more than needed and could alter matching. The cast is safe because the store only yields X509Certificate2 instances. Other LINQ calls on certificate collections probably need the same check. A test should pin that a matching issuer substring plus serial returns that certificate, and that no match returns null and logs the error.